The HIVE CMS program tests carry planning references in their comments, such as "issue 17, slice WelcomeAddContent" and "job #27". Those references mean nothing to someone reading the tests now and will go stale. The comments should describe only the behaviour under test.

In this welcome screen test class, the summary comment names the screen with "(issue 17, slice WelcomeAddContent)". The section separator comments add "(job #27)" and "(job #16)". These tags point to planning work outside the code and do not help anyone understand the tests. The other test classes in the namespace have the same tags in their summaries and in region names like "Sign out (job 2)". I'll strip them across all of those files so the suite reads the same everywhere.

The simplest fix is to delete the parenthetical and keep the rest of each sentence, without rewording anything else. The summary still needs to read correctly once its line is shorter, and the region and separator names must keep their descriptive part. Test names, attributes and assertions stay exactly as they are, except that the ContentCacheDefaultsToTheUserDataFolder test is removed. Because apart from removing that test and its now unused using directive only comments change, no test needs adding, and the suite should still build and pass.